Much of the trace module's code uses three-letter names such as jrs, jto, gkq and fyy, and globals such as esf, fqo and bhx. None of these say what they do, so the tests that exercise the trace list view, trace view pages, analysis page, event window and edit-event dialog are hard to read and hard to maintain. These helpers, globals and script commands should get descriptive names, such as the ones on the MFC handlers they implement. The tests and the command strings they run should use those names. Test behaviour must stay exactly the same.

The test class calls module helpers directly by their short names. jrs, jru, jrv and jrw query the trace list view. ksl sets the selection state on a list item. jto switches the trace view's page. jtu and jtt route key messages. fys, fyy and fyq drive the analysis page's selection. gkq, gkr, gks and gkt step the event window. The tests also write globals by name: esf before calling SetRefractiveIndex, fqo around the list view's one-time setup, and bhx around hiding the event window. Some tests pass scripted commands to Run and Program.Execute, and those commands name methods: "gkn", "jtz", "jtx" and "gkp 1 255".

The module itself is being renamed to meaningful names. Examples are OnKeyDown, OnZoomOut and OnViewGrid on the frame side, and eventWindowInUse, listViewSetupDone and consistentTestFlags for the globals. After that, every call site here refers to names that no longer exist, and the test project will not build. The command strings are likely matched against method names by the dispatcher, so they must change in step. "gkn" becomes "AttachOwner", "jtz" becomes "OnEventInsert", "jtx" becomes "OnEventEdit" and "gkp" becomes "SetCurrentEvent". Otherwise the scripts would fail at run time rather than at compile time. I still need to look at how Execute resolves names to confirm that.

I could keep the old names as thin forwarding aliases so the tests keep working unchanged. That would leave two names for each routine, and it would keep the unreadable ones in the very place meant to document behaviour. I'd rather rename in place and update every caller, so the tests read as a description of the handlers. Names like OnUpdateViewGrid, OnModeInsert, OnGetDefID and OnMeasureItem make it clear which MFC message each assertion covers.

The main risk is overloading. Several old names collapse onto one new name. PreTranslateMessage now serves both CTraceView (formerly jtu) and CEventWindow (formerly gkv). OnKeyDown exists for both the frame and CWnd. DoDataExchange and OnInitDialog are likely shared across dialog types. Resolution depends on the pointer type of the first argument. So I have to keep casts like (CListCtrl*)v for SetItemState and (CFrameWnd*)frame for GetActiveView. Calls that pass a literal null deserve a check. OnCreate(v, null) and FindElement(v, null) could become ambiguous if another overload with the same first parameter type takes a different pointer type second. SetCurrentEvent(w, null, -1, 0) needs the same check.

Beyond this file, the module's definitions and any remaining callers must switch together. That includes the documentation comments that cite the old names, such as the note on bhx and bia that now refers to DelayShow and keepEventWindowInUse. Offsets passed to Slot, window IDs, page indices and expected values stay exactly as they are. Only identifiers and command text change.

No new test is needed. The existing assertions are the contract, and they should pass unchanged after the rename. Some cases matter in particular. The refractive index notice with prompt 2240 must appear once while showRefractiveIndexNotice is set. listViewSetupDone must flip from 0 to 1 after OnCreate. eventWindowInUse must be cleared by DelayShow(w, 0). The scripted AttachOwner, OnEventInsert, OnEventEdit and SetCurrentEvent steps must still produce the same list contents and current selections. If any of these breaks, the likely cause is a name bound to the wrong routine or overload, not a change in behaviour.